When a row's batch number matches the first entry in the batch number combo box, no batch description is found and _BatchDesc stays empty. Every batch in the list, including the first one, should resolve to its description so the form shows it correctly.

The lookup clears _BatchDesc and walks qcbBatchNumber.Items. For each item it compares the first four characters against currBatchNumber, and on a match it takes the text from character 8 onward. The loop starts at index 1, so item 0 is never checked. If item 0 is a real batch and not a placeholder, a row carrying that batch gets an empty description. The comment even says item 0 is skipped, but I can't see a reason for it. If the first item is a blank or "all" entry, it probably won't match a real four-character batch number anyway.

The fix is to start the loop at 0 and rewrite the comment so it no longer mentions skipping. I'd rather not special-case index 0 or keep any offset, because scanning the whole list is simpler. Edge case: if item 0 is shorter than four characters, Mid just returns a shorter string. It won't match a valid batch number, and the Exit For on the first match stays the same. How the list is filled still needs a look, to be sure item 0 is never a placeholder whose first four characters could equal a batch number. A test should put a batch in the first position and check that its description comes back, and should also check a later item.